In the effect serialisation code, the local helper that converts a world-time expiry or tick into the engine's day-and-milliseconds pair has a cryptic three-letter name. Anyone reading the write path, or the comment in the read path that refers to its inverse, cannot tell from the name what it does. The helper should have a descriptive name that says it converts to the server clock, and every call site and comment should use that name. Behaviour must stay exactly as it is.

In Write, a local function named fsv turns a world time in seconds into a (Day, Time) pair on the server clock. Its own comment explains the method: it works out absolute server-clock milliseconds at expiry, clamps past times to now, and splits the result by dayMs, which is 24 times clock.HourMs. It is called in two places. One converts ExpiresAt for temporary effects with a positive expiry. The other converts the next tick for Regenerate and RunScript effects, falling back to AppliedAt plus Floats[0] when NextTick is not set. The Read path also has a comment that calls its computation "the inverse of fsv", so the short name is shared across both directions. It is unclear what the abbreviation stands for, and a reader has to open the body to find out.

I'm renaming the local function to ToServerClock. That matches what it returns and pairs clearly with the read-side reconstruction, which multiplies ExpireDay by dayMs and adds ExpireTime. Only the name changes. The body, the clamping, and the Ints[2..3] layout stay untouched. Because it is a local function, nothing outside Write can refer to it. The only other mention to update is the comment in Read, which should also say ToServerClock.

No behaviour changes, so I don't need a new test. Existing round-trip checks that write an effect and read it back should still produce identical expiry and tick values. A quick compile plus a search for any remaining "fsv" in the file is enough to confirm the rename is complete.